In the help menu handler, the size of the zero-filled buffer passed to CreateProcess as the startup-info argument comes from a constant named as if it were a maximum window-title length. Readers may think it relates to titles. The name should say what the buffer is actually for, and nothing should change at runtime.

In mnuHelp_Click I declare a local constant MAXTITLE of 128 and use it only to size the byte array si. That array is handed to CreateProcess as the startup-info argument when launching peghelp.exe with DesignerHelp.htm, and the comment already says its contents are never read back. Nothing about it involves a window title, so the name hints at a purpose the code doesn't have, and someone might "fix" the size to match some title limit.

I'm renaming the constant to STARTUPINFO_SIZE and keeping its value at 128, so the buffer length, the CreateProcess call and the silent-failure handling all stay exactly as they are. I'm not inlining the literal, because a named constant next to the comment explains the size better than a bare 128. There is no behavioral test to write. A build plus a manual tap on the help menu, confirming the viewer still opens, is enough.